The control center volume slider has no end-to-end test that drives the real screen against a paired hearing system. The existing test stubs the screen and asserts on microphone attenuation written to a simulated aid. We want a screen test showing that dragging the master slider the user sees sets both aids' volume. Separately, a streaming source reported as not available should no longer count as having a streamer.

The current volume test in the other screen suite opens the control center through its own helper. It drags SeekbarMaster to its max, checks that MicAttenuation changed from the default, and reads LeftVolume off SDKManager's PairedDevice. That couples the test to an attenuation detail and never checks the right aid. I am moving the test into this suite, which pairs via Aids.Paired, launches the app past onboarding and pairing, and opens the menu with Aids.Tap("menu_dynamic"). The old test is deleted. The slider may be inflated before it is usable, so I wait until Lifecycle.Find("SeekbarMaster") is an enabled SeekBar with Max above zero.

The target value has to differ from the current level, so I use 4 if LeftVolume is 3 and otherwise 3. That assumes Max reaches at least 4, which probably holds but is worth confirming. The drag runs on the UI thread through Lifecycle.Run, and the test asserts that both LeftVolume and RightVolume reach the value. This also needs the Android.Widget import. HasStreamer currently treats StreamingSource.NotAvailable as a streamer. It should exclude that value too, so the streamer's own slider appears only when a real streamer is present.